A BlogDL instance cannot be reused. After one call, the next call on the same object can fail or return the wrong data. A stored procedure may receive parameters left over from an earlier call. A table result may carry rows and columns from a previous query. Error logging may also not get a usable connection string. Today callers work around this by creating a new BlogDL for every call, and the sample program even documents that habit. One BlogDL should serve any sequence of calls, with each call behaving as if it were the first, so callers can keep a single instance.

Every method in BlogDL works on objects the instance shares: one Command, one DataAdapter, one Results DataTable and one Connection. Each method sets CommandText, CommandType and Connection, then adds its own parameters and fills a table. Nothing resets what the previous call left behind. The methods that return a fresh typed DsBlog.tblBlogEntryDataTable avoid stale rows. GetLatest5EntriesForFeed, GetArchiveList and GetTop60Tags, however, all fill the shared Results field.

I see two causes. The first is that Command.Parameters only grows. Suppose a caller runs GetSingleEntry and then EntriesByTag. The second call re-adds @Tag next to a leftover @SingleEntryID, and MIM_EntriesByTag receives an argument it does not declare. Running the same method twice is worse, because Parameters.Add with a name that already exists ends up with a duplicate. The second cause is that DataAdapter.Fill merges into the table it is given. After GetArchiveList, a call to GetTop60Tags returns archive rows with the tag columns appended, and repeating the same call returns duplicated rows.

I could make each method build its own SqlCommand, SqlDataAdapter and DataTable. That is cleaner, but it touches every method and the class's fields, and the class is clearly designed around shared members. The smaller fix fits that design. Each method clears Command.Parameters right after setting the connection and before adding its own parameters. The parameterless methods clear too, so a stale parameter is not passed to a procedure that takes none. Each method that fills Results assigns a new DataTable first. A fresh table, rather than Results.Clear(), also drops the columns left by the previous procedure. The Clear has to come before the loops in AddNewTags and AssignTagToEntry. Those loops add @Tag, or @TagID and @EntryID, once and then only change values per item, so clearing inside the loop would break them.

The catch blocks in AddNewBlog, AddNewTags and AssignTagToEntry pass Connection.ConnectionString to ErrorLogger. That value is probably not reliable once the connection has been closed or disposed, or if the failure happened before the connection was set up. I want to log against the string the instance was built with, which is ConnString. I still need to confirm that the constructor stores it in that field and that the remaining catch blocks do the same. For an edge case, Results is handed back to callers. Replacing it with a new table rather than clearing it means a table a caller already holds is not emptied under them.

Beyond this class, the sample program's comment says each call needs a new BlogDL because the command keeps its parameters. Both that comment and the code should change to use one instance. The tests currently create a new BlogDL per call, which hides the bug entirely. They should hold one BlogDL per test, created in the constructor, and route every call through it.

With that setup, the existing tests pin down the behaviour. AddNewBlog followed by two GetSingleEntry calls exercises repeated parameter adds. AddNewTags, two AssignTagToEntry calls, two EntriesByTag calls and GetTop60Tags on one object cover mixed parameter sets. GetLatest5Entries followed by GetLatest5EntriesForFeed checks that the feed table holds only its five rows. A case worth adding calls GetTop60Tags or GetArchiveList twice on one instance and asserts that the row counts do not double.